When sete.txt is a complete settings file, the priority setting reads the wrong entry: line 7 overrides line 1, but sete.txt now uses line 7 for something else. A complete file should resolve to line 1, and only a later, free line should override it.

The reading loop runs j from 1 to FINAL_LINE and takes input.ReadLine() into readName each time. The intent, per the comment, is that line 1 is taken first and the final line replaces it if the file has that many lines. FINAL_LINE is 7. That was presumably correct when sete.txt was shorter, but the settings file now fills more lines, so line 7 holds real data. A complete file therefore ends up with that line in readName instead of line 1. The override line has to move to the first line that sete.txt leaves free, which is line 11.

I'll change the constant rather than count lines or add a marker, because FINAL_LINE is the single place that defines the override position. I'll also rewrite the comment to say line 11 and explain why.

There is one behaviour change. A file that relied on line 7 as the override now keeps line 1, so users need to move that entry to line 11. I still need to check how the loop body handles the null that ReadLine returns past end of file. A ten-line file must keep line 1 rather than be overwritten with null or empty.

Tests should cover three cases. A complete settings file gives line 1. An eleven-line file gives line 11. A short file still falls back to line 1.